On the practice level selection screen, holding Escape fires the back action over and over, so the click sound can repeat and the scene load can be requested again. Returning to mode selection can also leave AdMob banners on screen. Level 19 shows no banner ad, even for players who have not removed ads.

In Update, the back handling checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so one press can replay the click through PlayOneShot and call Application.LoadLevel("ModeSelection") again. Switching to GetKeyDown makes it fire once per press, which is what a back button should do. The same fix belongs in the other menu scripts that use this Escape pattern, such as RoadLevels, BasementLevels, ModeSelection, Menu and CarSelection. When leaving for ModeSelection, I also hide the AdmobBanners at all four corners through AdsManager.Instance, so none stays up after the scene changes. RoadLevels gets the same cleanup.

In level19, after the levelLoad coroutine starts and levelNo is set, I show the top-left banner, but only when PlayerPrefs "Removeads" is 0. That keeps the ad away from players who removed ads. A test should check that a held Escape triggers one load, that all four banners get hidden, and that the level 19 banner depends on the Removeads value.